When the character levels up, the level-up panel shows the points left, the points spent on strength, dexterity and intelligence, and a plus button beside each. The skillbook shows an icon for every skill. Clicking any of these does nothing, so the points a level grants can never be spent. A click on an attribute's plus button should spend one point on that attribute. A click on a skill icon should raise that skill by one level. Nothing should be spent when there are no points left, or when the skill is above the character's level or already at its last level.

CharacterData can already show or hide the level-up panel, and UpdateHUDPointsToSpend keeps the HUD's tiny skillbook and character sheet in step with activeCharacter.skillPoints. Nothing turns a click into spending a point. I don't have the panel's or the skillbook's own scripts, so I'll build on what CharacterData already holds: the panel texts (lvlUpPanelTxtPoints, Str, Dex, Int), activeCharacter's attributePoints, skillPoints, base attributes and skills, skillArrays, and AddSkill.

I'll add an array of the three plus-button GameObjects so that a button's index in it picks the attribute. A click method run from Update raycasts from the HUD camera on mouse-down. If the hit is one of those buttons, it spends an attribute point. If the hit is a skill icon, it asks skillButtonHandler which skill the icon belongs to and spends a skill point. The spending itself goes into separate methods that return bool, so tests and other callers can use them without a click. An attribute spend does nothing at zero points. Otherwise it takes one point, raises baseStr, baseDex or baseInt, adds one to that attribute's panel text (parsing its current value), updates the points text, and refreshes the charsheet and the HUD. A skill spend does nothing without points, when the character's level is below the skill's minPlayerLevel, or when the skill is not infinite and its level has reached maxSkillLevel. Otherwise it takes one point and calls AddSkill with a level of one.

The host has to wire up the buttons, the skill icons and the panel texts so the click has something to hit. Tests should pin down these cases. A kill that gains a level grants points, and clicking spends them, changing the attribute or the skill level. A click with no points left changes nothing. A skill above the character's level or at its maximum is refused, and the point stays.